The craft feature code is full of comments that point at planning documents by section number: things like "§3.8", "§3.14 Block 9.5", "αR-7", "αR-12". Nobody reading the source can resolve these. The documents drift, are not kept with the code, and the numbers mean nothing to a newcomer.

I want these pointers stripped from the comments and doc summaries across the craft features and the related content and outcome types. The plain description of each mechanic should stay so the comments still explain the behaviour. This is a documentation cleanup only, and the behaviour must not change.

The comments in CraftFeatures mix two things. One is a useful sentence about the mechanic: tidal drag, cross-wind push, wormhole teleport, the Teratorn grab release, OBB box guides. The other is a citation into an external spec: "§3.8 Hydro", "§3.14 Block 9.11+", "Track walls (αR-7, §3.8 Canyon Gauntlet)". The citations no longer help anyone. They are noise that suggests the code's truth lives elsewhere. The fix is to drop the citation and keep the sentence.

The natural approach is a targeted edit of each comment, not rewriting the prose. I keep the mode names where they still describe the context without a section number. "Brawl / Siege", "Cracked Sanctuary", "Canyon Gauntlet" and "Scavenge" are game-facing names, so they read fine on their own, for example "Hull obstacles (Brawl / Siege)". Where a comment began with the reference, such as "§3.8 Choppiness:" or "§3.14 Block 9.11+: a grabbed craft…", I recapitalise the first word so the sentence still starts cleanly. "§3.8 couriers/Hydro" becomes "Couriers/Hydro". The section divider "αR-12 survival" becomes just "survival", and the disaster divider loses its block number. A comment like "(EMP-invulnerable) … immune to the freeze (§3.5)" just loses the trailing parenthesis.

I considered deleting some comments outright, since a few are short. But the sentences carry real information: the compass bearing convention for HeadingDeg, the no-re-grab rule, the fact that boxes gate the radius decision. So the sentences stay. I also considered keeping the references in a single header note. That would keep the dangling pointers alive under a different name, which is exactly what the task is trying to remove.

The same sweep touches the sibling files. TrackData has its "prospectus tier", "BESTIARY-v1 §4.2" and "SKYMECH-v1 §8" notes. The track linter has a "P195 + WDP1053" tag. In TrackHazard, "§6.2 cycle" becomes "Cycle length" so the Period doc still says what the number is, and "per spec §7.1/§7.4" is dropped from CyclePos. RaceOutcome has its spec-slug mentions. I need to be careful in XML doc summaries. Removing text must not break a `<summary>` tag or leave a stray colon or double space. The Teratorn summary in TrackData is one to reread. The "Spec 2026-crew-death-tiers" section comment in RaceOutcome is left as is for now, so I should decide whether it belongs in this pass or a follow-up. Other files probably carry the same kind of pointers, so a repository search for "§" and "αR-" is worth running, though I will still judge each hit by hand.

Edge cases are mostly about meaning. A reference sometimes doubled as a qualifier. "Block 9.11+" distinguished the grab-hold rule from the base swoop. The remaining words, "a grabbed craft is held (no re-grab)", still say that. The "§6.2" in the pickup summary sat next to "Scavenge", and the name alone suffices. Cref targets such as WorldFields.Tide, WaterAirborneClearance and HeadingDir.LineNormal must be left intact so doc generation still resolves them.

Since only comments change, the tests to run are the existing suite and a build with documentation warnings enabled. They should show no new XML-doc warnings and no behavioural difference. A useful guard afterwards is a cheap check, or a lint rule if one fits, that fails on "§" in source comments so the references do not creep back. No simulation test needs to change, because every code path, constant and condition stays byte-for-byte the same.